The shared animation and input helpers are being moved from their project-specific `cyrodor` names to the `mta` family (`mtaHelpers`, `mtaVC_Interaction`, `mtaTexturePaint`). The pinch-to-scrub script still calls the old `cyrodorHelpers`. It has to use the new helper type so the project compiles against the renamed library.

Right now `cyrodorPinchToChange` hashes its pinchable state in `Start` from `cyrodorHelpers.strAnimBaseLayer` plus `_PinchableState`. Each frame in `Update`, while the animator is in that state and `_fNormaTime` is below 0.95, it calls `cyrodorHelpers.IsAnimatorStateAt` and `cyrodorHelpers.PlayCurrAnimInState` to scrub. The helper class is being renamed to `mtaHelpers` across the project, as the episode scripts show. Any leftover reference to the old name probably stops compiling once the old class goes.

I'm doing a straight rename of the three call sites. I'm not adding a shim or alias for the old name, because that would keep two names alive for the same class. Behaviour should stay identical: same base-layer prefix, same hash, same 0.95 cutoff. A sensible check is that the project builds and that pinching still scrubs the state and stops at 95% normalized time. I also still need to search the rest of the project for any remaining `cyrodorHelpers` references.